In MobileCarController, the region label is misspelled as "Vaiables", and the locals in ResizeGUI have unclear names like FilScreenWidth and FilScreenHeight. These make the code harder to read and search. Fix the spelling and give the locals clear names, with no change to behaviour.

ResizeGUI takes a rect written for an 800 by 600 layout and scales it to the real screen. It divides the width by 800 and the height by 600 to get each one's share of the reference size, then multiplies that share by Screen.width or Screen.height. The x and y positions are scaled the same way into the rectX and rectY fields. The names FilScreenWidth and FilScreenHeight don't say what they hold. Naming them widthShare and heightShare says plainly that each is a fraction of the reference dimension. The locals start with a capital letter today, and lower camel case would match rectWidth and rectHeight beside them.

This is a rename and nothing else. The arithmetic, the 800 and 600 constants, and the returned Rect all stay as they are, so no test should see any difference. The "Vaiables, Properties" region label also gets its spelling fixed. I'm doing a similar cleanup of buttonY in newcolide2 and newcolide2_FORtREILER, where the division by 1 does nothing. The cleanup in those two files changes no behaviour either.